When loading the advanced settings fails, the error is silently swallowed. When saving a LAN-sharing change fails, the toggle and port stay on screen in their new state even though nothing was written. Load failures should be visible, and failed saves should show the last saved values again.

Right now the load path wraps `AdvancedStore.LoadAsync` in an empty catch. A read failure leaves `adv` unchanged and `RenderAdvanced` draws whatever was there, with no message. On save, the handler sets `s.LanShare` and `s.LanPort` and calls `RenderAdvanced` before `SaveAsync`, so the switch responds immediately. But the catch only toasts, so the in-memory settings and the UI keep values that never reached disk. I want to keep that optimistic render, because the switch shouldn't wait on the write. So I'm not reordering anything: I capture the old share and port first. On failure I restore them, re-render, then toast. The load catch just toasts `e.Message` through `shell`. The chain and custom-rule dialogs follow the same snapshot-and-restore pattern for their own saves.

A test should make `SaveAsync` throw and then check that `LanShare` and `LanPort` are back to their old values and the view is re-rendered. It should also make the load throw and check that a toast appears.